Getting a computer ID fails under Mono on Linux, so nothing that depends on it can run there: not activation, not the test suite that calls it. On Windows the ID comes from the system drive's volume serial number. Linux has neither a system directory nor kernel32. I want the call to return a stable per-machine number on Linux, taken from the machine's own ID. Windows results must stay exactly as they are, so existing IDs do not change.

GetComputerID takes the drive letter from Environment.SystemDirectory[0]. Under Mono on Linux that string is empty, so the indexing throws before anything else happens. After that, GetVolumeSN calls GetVolumeInformation through P/Invoke into kernel32. Linux has no kernel32, so that call throws DllNotFoundException, or EntryPointNotFoundException if some library answers to the name. Both exceptions derive from TypeLoadException.

For the drive letter I append "C" to SystemDirectory and take the first character. On Windows the directory is never empty, so the letter stays the same. On Linux the result is 'C', which is only passed along to a call that will fail anyway. For the serial I wrap the native call and catch TypeLoadException, which covers both failure modes. The fallback reads /etc/machine-id and parses its first 8 hex characters as a UInt32. That is 32 bits, the same width as a volume serial, and it stays stable for the life of the install.

I could branch on Environment.OSVersion.Platform, the way the SetWritePermissionForAll change does. Catching the load failure is narrower, though: it keeps the real API wherever it exists, and it only falls back when the library or entry point is truly missing. Other Linux gaps, the ACLs and the Program Files root, are handled in their own files. A test should check that GetComputerID returns without throwing on Linux and gives the same value on repeated calls. The web activation tests already call it.